Three problems show up around the update check, the converter run and slide export. If the update file holds text that is not a version number, the check throws instead of failing quietly. The web client and its streams are not always released. Converter output can lose lines written just before the process exits. When export fails with template copying on, the copied template slides stay in the user's presentation. Bad update text should count as a failed check. All converter output should be captured. A failed export should leave the deck as it was.

In the update check, the download and read sit inside a try, but the `System.Version` parse of `onlineVersionString` comes after it. Text that is not a version therefore throws outside any handler. The stream and reader are closed by hand, so an exception skips the cleanup, and `web` is never disposed. I will move the parse into the try so the existing catch covers it, forced case included, rather than add a `TryParse` branch that repeats the failure path. `onlineVersion` is declared before the try so it can be used afterwards. `using` blocks will handle the streams and a finally will dispose `web`. The catch already takes `Exception`, so empty or malformed text, whichever exception the parse throws, lands there.

The converter loop reads while `!converterProcess.HasExited`. Once the process exits, any output still buffered is never read, which can truncate `sbuf_long`. I will read with `ReadLine` until it returns null instead. That drains the stream whether or not the process has finished, and never appends a null.

In the export path, a null `result` from `ExportPresentation` returns before the `copyTemplates` cleanup runs. The slides past `nb_slides` stay in the presentation. I will do the deletion first and check for null after it, rather than repeat the deletion inside the null branch.

Tests should check three things. Unparsable version text must take the failure path without throwing. Output lines the converter writes right before exiting must all appear in `sbuf_long`. A failed export with `copyTemplates` set must leave `Slides.Count` equal to `nb_slides`.